The input field type values have been reorganised. This grid view still checks the old TextBox, ComboBox and ListBox kinds when it decides which columns join the row input list. The check should follow the current values: plain input columns and edit-display edit columns should get a row input template again, and other field types should get none.

Right now the loop over column objects checks each ColumnInputControl against EnumInputFieldType.TextBox. For a match, it calls SetRowInputFieldTemplate. It checks each ColumnInputEditControl against ComboBox or ListBox, and a match there gets the edit-column handling. The field-type enum is probably being reworked across the project, since other code is moving from VariableText to Input. So these comparisons name members that no longer mean the same thing. I map the plain input case to Input and both edit cases to EditDisplay. That keeps the two-branch shape: ColumnInputControl versus ColumnInputEditControl.

Combo and list now fall under EditDisplay, so the two sides of the second condition become the same comparison. That is harmless, but it could later be reduced to one test. The comment above still talks about text box, combo box and list box. It probably needs rewording to the new names, and I still need to check which UI kinds EditDisplay covers. A test should build one Input column, one EditDisplay edit column and a column of some other type. It should then confirm that only the first two end up in the row input list.